Server answers give positions as "row,reel" strings, for example for linked icons or randomly placed wilds. The slot helpers can turn such a string into a point, but there is no way to get the icon that stands there in the view reels. Game models need that reel/line/icon triple directly.

The helper class already has a string extension, ConvertToPoint, that splits "a,b" on the comma. It builds Point(int.Parse(parts[1]), int.Parse(parts[0])), so X is the second part (the reel) and Y is the first (the line). Callers that need the icon id too would each have to parse the string, then index the view reels by hand, and could easily swap row and reel. Models like the new linking-feature and replacements models hold IconIndex lists, so one conversion step would help.

I'll add a ConvertToIconIndex extension next to it. It takes the view reels as a List<List<int>> of reels of icon ids, reuses ConvertToPoint instead of parsing again, and returns new IconIndex(point.X, point.Y, viewReels[point.X][point.Y]). That keeps the axis order in one place. A position outside the view will throw an index error, and a badly formed string will fail as ConvertToPoint already does. This needs imports for System.Collections.Generic and the Core.BaseGame IconIndex. A test should check that "1,3" reads reel 3, line 1 and the icon at viewReels[3][1].